PmoBlock's transform breaks on negative inputs. Raising a negative value to a fractional power gives NaN, and even powers turn negative values positive. Negative inputs should keep their sign and mirror the positive curve, so that rules fed signed values behave predictably.

Today PmoBlock.Transform computes Mathf.Pow(value, power) * multiplier + offset directly. For a negative value with a non-integer power, Mathf.Pow returns NaN, and that NaN then spreads through whatever rule consumes the result. With an even integer power the sign is simply lost. The fix I want is an odd-symmetric curve: raise the magnitude, Mathf.Abs(value), to the power and then reapply the original sign before multiplying and adding the offset. The offset stays outside the sign handling, so it still shifts the whole curve. I could clamp negatives to zero instead, but that throws away information the caller probably cares about.

Zero goes through the positive branch and gives 0^power, which Mathf.Pow handles for positive powers. I'll update the comment to describe the new formula. Tests should cover -8 with power 1/3, expecting -2 times multiplier plus offset; -2 with power 2, expecting -4 times multiplier plus offset; and a positive input, whose result should be unchanged.